The invoice preferences screen fills its pickers (invoice format, split invoicing type, invoice language, frequency months and delivery method) from locally built lists. Each wraps the list in a response whose success code comes from the `ResponseStatus` enum. We want these local responses to report plain HTTP 200, like a normal successful response, instead of depending on that enum. Otherwise the pickers stay tied to a type that other parts of the code probably no longer want to rely on for status codes. The pickers must keep showing the same options and selections as today.

The view model has five small providers: GetSelectableFormatOptions, GetSelectableSplitInvoicingTypeOptions, GetSelectableLanguages, GetSelectableFrequencies and GetDeliveryMethodOptions. Each returns a completed task holding a `ResponseData<IEnumerable>`. The items come from GetDataPickerSource, AvailableInvoiceLanguages or GenerateMonthsOfYear. The status is `(int)ResponseStatus.Ok`. No network call happens, so the status code only exists to satisfy whatever checks success on a `ResponseData`. That coupling to `ResponseStatus` is what I want to drop, probably as part of a wider move away from that enum. The related files still need a look to confirm this.

The simplest consistent fix is to pass 200 directly in all five places, since that is the ordinary HTTP success code the response type carries. I could add a named constant or a helper that builds a successful local response. But that would mean a new abstraction just to replace five casts in one file. A literal 200 reads clearly as "OK" to anyone who knows HTTP. I also need to check that no other reference to `ResponseStatus` remains in this view model, so the dependency is really gone here.

The real risk is the value of `ResponseStatus.Ok`. If it was already 200, nothing changes in behaviour. If it was something else, whatever inspects the status before showing picker items must treat 200 as success, or the pickers would come up empty or show an error. I need to verify how the picker and `ResponseData` decide success before relying on this. A test should call each of the five providers and assert two things: the status code is 200, and the returned items match the expected source, such as the months from GenerateMonthsOfYear and the enum values for format, split type and delivery method. Ideally it also checks that the selection predicates still match the current preference.